The PvP sale doesn't show the pack for the player's current tournament league. The PvP reward screen works out the league from combat power, but that league is never stored, so the sale offers the wrong pack. The sale should follow the league the reward screen displays.

In UIPVPReward, the method that checks ItemManager.combatPower against the thresholds in combatList only turns on one of the currentLeague objects. It never records which league that was. Other code, UIPVPSale for one, reads ItemManager.tournamentLeague to pick its sku, so that field stays at whatever it was before. The test had to set it by hand to get pvp2. The fix is to set tournamentLeague to 1 through 5 in the same branch that turns on the matching currentLeague entry. That way the stored league can never differ from the one on screen. Working out the league a second time inside the sale would copy the threshold logic and could drift from it.

The bounds stay the same: below combatList[0] is league 1, and at or above combatList[3] is league 5. A negative combat power matches no branch, so the league stays as it was. The PvP sale test should stop setting tournamentLeague directly. Instead it should wire UIPVPReward with combatList {1000, 2000, 3000, 4000} and combat power 1500, then assert that the sale picks pvp2. I still need to check when the reward screen runs this method, so the league is set before the sale opens.